The older grid control, xDataGraidView, has no tests, and it shares several faults with xDataGridView: dragging the body doesn't settle on the expected scroll position and top row, a column offset in one column shifts the columns after it, AddRaw and AddClm don't keep the new row or column, and a selected cell is drawn with a default colour that isn't opaque white. The tests should exercise the older control in the same scenarios, and check that the default selection colour is opaque white in both controls. That way these fixes stay fixed in both controls.

Every helper in the test class is tied to the grid field. Make creates the form and an xDataGridView, Box looks up the named PictureBox in grid.Controls, and Drag starts its press at 250 - grid.yScrVal. Pixel and Mouse go through Box, so they can only reach the newer control. To test xDataGraidView I need MakeOld and DrawOld. The odd spelling of that type is unclear, but tests have to use it as written. DrawOld calls ResizeTable and xUpdate on the old control, the same way Draw does for grid.

I don't want to copy the form setup, so I'll move it into a generic Place<T> that sets the form client size and the control size, adds the control, shows the form and returns it. Place also records the control in a view field: the last control made. Box then reads view.Controls. I could pass the control into every helper, but that touches every existing call. Tracking the last-made control leaves the current tests unchanged and lets a test call MakeOld after Make in the same method. Mouse isn't in these hunks, so I still need to check that it reaches the control through Box and not through grid directly.

Drag can no longer read grid.yScrVal. The body picture's Top is the vertical scroll position for both controls (yScrVal probably mirrors it), so 250 - Box("Pic").Top gives the same starting point for whichever control is current. For the old control, the drag test does a 55-pixel drag on a 30 by 12 table. It then checks that yScrVal is -60 and dTopIndex is 3. That covers the scroll-limit code, which now applies the bottom limits first and the zero clamp last. It also covers the top-index result, which now records i + 1 to match the value returned.

The column-offset test sets xOffset 12 on column 1 in a body row and the header row, and fills column 2 red. Column 2 spans 80 to 120, so red must show at x 115 in both Pic and PicCH. That fails if the running x advances by the drawn rectangle's width plus 2 instead of by the column width from row 0. I'm only asserting the red side for the old control. The existing grid assertions already pin the boundary there.

For AddRaw and AddClm, the old control used to rebuild the table with the unchanged counts, so the new row and column were trimmed away. They now raise _rCount and _cCount before calling Set_TableSize. The test checks that rCount is 31 and that row 30 has 13 cells. A row-30 check only holds if the row really survives. Every count change resets the cells, so the test shouldn't rely on earlier cell contents.

For the selection colour, both controls pass _SelectedColor to Color.FromArgb(int). The grid's default 0x00ffffff has zero alpha, so a selected cell is filled fully transparent unless an alpha byte is supplied. Both controls should default to unchecked((int)0xffffffff). The selection test first asserts opaque white at (100, 70) on the grid before setting Gold, then repeats it on the old control. While I'm in the gauge drawing code of the other control, I'll dispose BlPen before replacing it. Both controls end up on the one form, and Dispose probably releases them together with it. I'll check that.